The NPC quest tests grant quest items by reaching into the server under its lock: they build the item row, push it to the session and call the quest-goal update themselves. So they do not check that a real item grant moves quest progress. If the server's own path stopped updating item goals, these tests would still pass. Items should reach the player the way a GM gets them in play, by typing "/item <id> <qty>" in the chat. There should also be a test that turning in "Goblins in the Fields" pays the fox avatar among its rewards.

Right now `GatherOnServer` takes `GameServer.sync` and makes a `JObject` row with a fresh `GameServer.NextId()`. It appends the row to the account's `items` array, pushes `player.item` and calls `NpcRoutes.UpdateItemGoals(a)` directly. The test does the server's work for it. The quest-progress assertion then only shows that the client renders a push the test made. It does not show that giving an item on the server updates quests.

I could call some server-side grant helper instead, but that still skips the client and the real request path. The GM chat command is something a player can actually trigger. It goes from the chat input to the server, which adds the item, pushes it and, if the goal update is wired correctly, moves the quest. That makes the test end to end. I'll replace the helper with one that takes no account. It focuses `Canvas/Chat/inputMessage` through `OnPointerClick`, sets the text to `/item {item_id} {qty}` and presses Enter. I set the text directly and don't type each key, so Enter is the only key press that goes through the input.

For the command to be accepted the player has to be a GM. Both tests that grant items will enter with a setup callback that sets `x.gm = true`. `Enter` probably already takes such a callback, since the new test passes one to fill in quests, but I should confirm its signature. In `QuestsAreRefusedOutOfOrder` the account variable `a` no longer goes into the helper. I'll keep it anyway, because later assertions still read `a.player` on the server.

Timing is the main risk. In the accept-and-turn-in test a `Wait` for "3 / 3" in the quest log follows the grant, so the asynchronous command is fine there. The quest log is open when the chat is used, so I need to check that focusing the input and pressing Enter are not swallowed by that panel. In the out-of-order test, `Await(PlayerService.TurnQuest(...))` follows right after the chat Enter. The test expects `$quest_rewards_failed`, which needs the items to have arrived already. That holds only if the chat message reaches the server before the turn-in request on the same session. Probably it does, because both go over one connection in order, but it needs a look. If it turns out flaky, I'd wait on the client item count first.

I also want coverage for the goblin quest reward. The new test seeds quest 1 as done and quest 2 with its goal at 3 using `GameFixture.Quest`, then talks to the Elder with E and picks option 1. It asserts the dialog line "The fields are safe again. Take this." and presses Enter. It waits for the reward picker and clicks `Canvas/RewardPicker/btnComplete`. Once `GetQuestByQuestId(2).IsDone()` holds, it asserts that `MyPlayer.Get().avatars` has an entry with `avatar_id` 1. That pins the avatar reward through the normal turn-in and push path, not through a hand-made `player.avatarXp` push.

This fits the other test files, which are moving off hand-made server pushes too. The shop test now earns its token by travelling to Summercity, and the panel test drops its direct alpha-task and token pushes. Other test helpers probably still mutate server state under the lock. Those can be judged one at a time. This change only covers item grants and the avatar reward in the NPC tests.